The Codex protocol layer has no typed model for the items inside a thread. Whatever reads app-server traffic has to dig through raw JSON to tell a user message from an agent reply, a reasoning summary, a shell command, a file edit, an MCP tool call or a web search. We want each of these item kinds represented as its own typed value, carrying its id and the fields the agent runtime needs to report progress, command output and exit codes. The server-request types that currently live in this file should keep working unchanged.

Right now this file holds the server-request side of the Codex protocol: `CodexFileChangeApprovalRequest`, `CodexUnknownServerRequest`, and the `CodexRequestId` struct. `CodexRequestId` stores either a long or a string, parses from a JSON number or string, and writes itself back in the same JSON kind. Nothing in the file describes thread items. A consumer that sees an item has to inspect its raw JSON to learn what kind it is and which fields it has. That is the gap I want to close.

My plan is to make this file the home for thread items and move the request types, unchanged, into a file of their own. Keeping requests and items in one file would mix two unrelated parts of the protocol. The request code is self-contained, so relocating it verbatim is low risk. It keeps its namespace, its `System.Globalization` import for the invariant-culture `ToString`, and its `System.Text.Json` import. Callers should not notice the move. This file then drops `System.Globalization` and needs `System.Collections.Generic` for `IReadOnlyList`.

For the item model I use an abstract `CodexThreadItem(string Id)` base with sealed record variants. The base class and the protocol-centred design come from how the request side is already written, with `CodexServerRequest` as a base and sealed records deriving from it, and I follow that shape. The variants are:
- `CodexUserMessageItem`, which carries only the id.
- `CodexAgentMessageItem`, with text and phase.
- `CodexReasoningItem`, with a list of summary strings.
- `CodexCommandExecutionItem`, with command, cwd, status, aggregated output and exit code.
- `CodexFileChangeItem`, with a list of `CodexFileChange` and a status.
- `CodexMcpToolCallItem`, with server, tool, arguments, status, result text and error.
- `CodexWebSearchItem`, with the query.

Sealed records give consumers value equality. Most payload fields are nullable because the server does not always send them.

Several edge cases need a written note. The user-message variant keeps only the id, so its doc comment says the message text cannot be rebuilt from it. `ExitCode` is `int?` because not every command execution reports an exit code. That matches the runtime event `ProcessExited`, which also takes an optional exit code. MCP `Arguments` is a `JsonElement`, and a `JsonElement` stays valid only while its parent `JsonDocument` is alive. Whoever builds this item from a document that will be disposed has to clone the element first. I record that in the comment rather than forcing a copy into a string, because the arguments are arbitrary JSON and keeping the element avoids a round-trip. I considered a catch-all unknown item, similar to `CodexUnknownServerRequest`. I am leaving it out for now, and the parser will need to decide how to treat unrecognised item types.

Other code has to change too. `CodexFileChange` must exist with the shape the file-change item needs. I still need to check where it is defined. The parser that turns item notifications into these records also needs writing or updating. It should map each wire type to its variant and clone the MCP arguments. Anything that referenced the request types by file location, such as project includes, needs a look, though the namespace stays the same.

Tests should cover these points:
- Request ids still round-trip as a number or string, and reject fractional or out-of-range numbers.
- Each item type is parsed to the correct variant.
- A command item with no exit code yields null rather than 0.
- A reasoning item with an empty summary yields an empty list.
- MCP arguments stay readable after the source document is disposed.